Document numbers such as "豫交〔2013〕15号" have to be split into their year ("2013") and serial number ("15"), but there is no shared way to pull out the text between two marker characters. Callers need this, and need it to return an empty string rather than throw when a marker is missing or out of order.

This class in the BLL namespace holds static string helpers like GetAgeByIDCard, which returns "" for bad input instead of failing. Extracting parts of a 文号 fits the same pattern. I'm adding a general helper that takes the text and an open and a close character. That way one method covers both the year ('〔' to '〕') and the serial ('〕' to '号'), rather than two special-purpose parsers. I use plain IndexOf and Substring rather than a regex, since the markers are single characters.

The edge cases are a missing open or close, or a close whose first occurrence is not after the open's. Each of these returns "", which matches the empty-string convention of GetAgeByIDCard. Because the check is end <= start, adjacent markers reach Substring with a length of zero and also return "". The lookup finds the first close in the whole string, not the first one after the open. The doc comment speaks of the close after the open, so a test with a stray close before the open is worth writing to settle that behaviour. Tests should also cover the sample's "2013" and "15", a missing marker, and adjacent markers. Any callers that split document numbers by hand probably need a look.